Room status and boss kind are passed around in battle code as bare ints. Some of their values, a room that is in the explanation phase and the final-war boss, have no entry in the shared CSDEF constants. Battle code needs named, typed values for both, including those two gaps.

BossSelectMaster exposes stage and bundle helpers but defines no type for a room's status or a boss's kind. The new BattleRoomInfo wants a typed status it can cast from the "status" int and compare against an "end" value. BattleInfo carries bossKind as an int copied from BossMaster. CSDEF.BATTLE provides ROOM_STATUS_END and CSDEF.BOSS provides SELECT_KIND_NORMAL. There is no CSDEF entry for the explanation state or for the final-war boss.

I nest two enums in BossSelectMaster, where both BattleInfo and BattleRoomInfo already reach. BattleRoomStatus is explain = 2 plus end tied to CSDEF.BATTLE.ROOM_STATUS_END. BossKind is NORMAL tied to CSDEF.BOSS.SELECT_KIND_NORMAL plus LAST = 5. Tying the known members to CSDEF keeps them in step with the server. The literals 2 and 5 are assumptions, so the doc comments flag them.

Both enums are cast straight from server ints, so unknown values pass through unnamed. BattleRoomInfo.Clear resets status to default(BattleRoomStatus), which is 0. A test should check that end matches ROOM_STATUS_END, that isEnded works, and that explain and LAST do not collide with existing CSDEF values.